When a console command is typed into the host, the matching method is looked up on the component twice: once to choose the component and once more to invoke it. The lookup should happen once, and the same method found should be the one that runs. That keeps command dispatch simpler and consistent.

Right now the command handler parses the words after the command name into ints or strings and builds a type array from them. It picks the first component whose type has a method named words[0] that matches those types. Then, inside the SceneManager.Guard lambda, it calls GetType().GetMethod(words[0], types) again on that component and invokes the result. The reflection lookup is repeated, and the method that runs is found separately from the one that passed the check. They match only because the two calls are identical.

I'll have the search project each component into a pair of the component and its looked-up method, and take the first pair whose method is non-null. Since a pair is a value tuple, FirstOrDefault returns a default pair instead of null when nothing matches. The "Unknown command" check therefore has to test tapped.method for null rather than tapped. The Guard lambda then invokes the stored method on the stored component.

A test should pin down that a known command with int and string arguments still runs on the right component. It should also check that an unknown name or a mismatched argument signature still prints the "Unknown command" message.